The timer block editors reject an "undefined" time unit, but each one names that sentinel differently: KNX_DATE_UOM_UNDEF, None, Invalid_Uom, NOT_USED. The TimeUomType enum currently defines only milliseconds through hours. One shared "no unit" value is wanted, so every editor handles it the same way and the code compiles against a single enum.

In this file, the setters for the on-delay and off-delay units of OnOffDelay return early when the incoming value is TimeUomType.KNX_DATE_UOM_UNDEF. That means node_edited never fires and the stored unit stays as it was. Other editors check for None, Invalid_Uom or NOT_USED instead. The LogicCalculator enum TimeUomType lists only milliseconds, seconds, minutes and hours, so those sentinel names probably don't resolve against it. I'm adding a single member, `undefined`, at the end of the enum. Putting it last keeps the existing ordinal values unchanged. Then every setter compares against it. I prefer this to keeping several aliases, because one name makes the "never store" rule uniform.

The behaviour I need to keep is simple. Setting `undefined` returns before node_edited and before the store, and the other units still raise the event when they change. A test should set each uom property to `undefined` and assert that the value is unchanged and no event fired. It should also check that setting a real unit still works. Any serialized data that relies on ordinals probably needs a look.